If deserializing a save file throws (corrupt or unreadable data, or a type the binder rejects), the load code in `Data` leaves the file stream open. The handle leaks, so a later save or load of the same file can fail. Loading should always release the file, whether deserialization succeeds or throws.

Two load paths work the same way: the generic load that builds a path from `fileName`, and the `PlayerProfile.dat` load. Each opens a `FileStream` with `File.Open`, hands it to a `BinaryFormatter` using `SaveDataBinder`, casts the result, and only then calls `file.Close()`. If `Deserialize` or the cast throws, `Close` never runs. The handle stays open until the finalizer runs, and on some platforms that blocks the next write to the same file. Tests probably save and load the same profile back to back, so this shows up there too.

A `using` block is the smallest fix that closes the stream on every exit path. A try/finally would do the same job with more noise. Exceptions still propagate exactly as they do now; I only make sure the handle is released. The save paths likely follow the same pattern and still need a look. A test should feed a corrupt file to the load, catch the throw, then save over that file and load it again successfully.